Discovery results that come back null for an input currently have to be filtered out by every caller before exclusion runs. Exclusion should accept the positional result list as it is, nulls included, and skip the empty slots. Callers then cannot crash it by passing the raw list.

Today DiscoveryExclusion seeds its walk with a Stack built directly from inputItem. A null entry would be pushed and then dereferenced during the traversal. So both callers wrap their discoveryResults in a Where that drops nulls before calling Exclude. That puts the null handling in two places, and any future caller that forgets it will probably fail. The class comment already says results stay in place because callers pair them with inputs by position, and a null is exactly such a placeholder. Exclusion itself should tolerate it.

I'll filter nulls when building pendingItems. Only the top-level inputs need it, because an input slot with no result holds null. Whether nested dependency lists can also contain nulls is a separate question that I'm not addressing here. I'll extend the summary to say nulls are skipped, and remove the Where from both callers. A test should pass a sequence with a null between real results and check that no exception is thrown, that excluded items are still removed from the neighbouring results' trees, and that the slot still holds null afterwards.